The campaign database context carries helpers that don't belong to a persistence type. One is a pass-through save method that only forwards to the standard save. The other is a JSON serializer property. The campaign manager depends on both. We want the context trimmed back to plain EF Core, with the manager using the standard save call and getting mechanics-definition serialization from a dedicated component. This keeps data access conventional and puts each concern with its owner.

Right now `CampaignManager` persists through `_dbContext.ExecuteSaveChangesAsync` when it creates campaigns, updates publisher campaigns, edits tags, and soft-deletes. That method is a one-line forwarder to `SaveChangesAsync(cancellationToken)`, so calling `SaveChangesAsync` directly keeps the behaviour the same. The default mechanics definition is built with `_dbContext.Json.Serialize(def)`, which reaches into a `StorageJson` instance hanging off the context. I'm removing both members from `CampaignDbContext`. I'll serialize through an injected `_mechanicsDefinitionConverter` instead of keeping a second JSON route alive on the context. Serialization of the definition is a domain concern. Having it on the context means anything that wants the definition format has to take a dependency on the database.

The converter has to reach `CampaignManager` through its constructor and be registered in DI. I still need to check that its output matches what `StorageJson` produced, because stored `Definition` values are read back later and a different property casing or null handling would break those reads. Any other callers of `ExecuteSaveChangesAsync` or `Json` across the project need the same switch, or the build fails. The transaction path in the tag edit still calls `CommitTransaction()` after saving, so that ordering stays as it is. A test should pin down that the serialized default definition round-trips and matches the previous format, and that create, edit and delete still persist their changes.